The availability history grid and the previous-availability column offer the wrong interval choices: ten minutes, ten seconds, a minute and five minutes. Availability requests handle day, month, quarter and year. Both views should offer those four, in that order, so users can pick a period the request handles.

In plGroupAvailsHist the constructor fills Intervals before InitializeComponent so the bindings see it, and the comment says it matches the availability panel. Today that list is Minutes10, Seconds10, Minute, Minutes5. plColPrevAvail builds the same four into pstrIntervals, with Minutes10 deliberately first. Both lists offer short intervals, while the availability request works at day, month, quarter and year granularity. The selectors therefore invite choices that don't fit the data.

I'll replace the contents of both lists with Day, Month, Quarter, Year. Insertion order is display order, so this order is what users will see. I'm keeping the lists inline in each constructor rather than sharing one definition, so each stays a small local edit. Both must change together or the comment about matching sets becomes false. I'll update the comments to say these are the intervals the availability request handles. Something still needs a look: any XAML default SelectedItem, or any saved setting, that assumes one of the old intervals such as Minutes10. A test should check that both lists are exactly Day, Month, Quarter, Year in that order.